Journal entry handling fails in two situations that should work. When a row's Acquired column is NULL in the database, reading the entity throws instead of loading it. When a journal entry's own-side account has no tax class, validation crashes with a null reference instead of running its business checks. The entry should load with Acquired treated as false, and validation should treat a missing own-side tax class as zero-rate, non-cash-taxed, so it still produces meaningful errors.

Right now the entity reader calls reader.GetBoolean on the Acquired column directly after a run of other fields. Nearby calls like GetInt32(index, 0) and GetTrimmedString probably absorb NULLs already, but GetBoolean does not, so a NULL Acquired aborts the whole read. I want to check IsDBNull first and default to false. The index is post-incremented by the IsDBNull call, so the actual value read has to use index - 1. This keeps index advancing exactly once for the field, so any reads after it stay aligned.

In the validation routine, mainTaxClass is dereferenced in three places: the "both sides have tax" check, the "tax money set but rate is zero" check, and the cash-account check requiring Code "00". When the own-side tax class is absent, each of these throws a NullReferenceException. I want null to mean "no tax": the both-sides check is skipped, a nonzero MainTaxMoney with a null class counts as an invalid tax amount, and a cash account with no class is not flagged. I only guard mainTaxClass; matchTaxClass is still dereferenced unguarded, and whether it can also be null still needs a look.

Tests should cover a row with NULL Acquired loading as false, a non-NULL value still reading correctly, and validation with a null mainTaxClass: nonzero MainTaxMoney should raise the business exception, zero tax should pass the tax checks, and a cash own-side account should not trigger the "00" error.